When the neighbor walks to a safe hiding spot, he turns to face an arbitrary point instead of the wardrobe. With only one patrol point, he never advances his patrol. Both bugs make the AI look broken, so he should face the spot and keep patrolling.

In the safe-hiding branch, the neighbor builds a LookAt target from rotation components: its own rotation.x and rotation.z and the player's rotation.y. Those are quaternion components, values near the unit range, so LookAt aims roughly at the world origin rather than at the hiding spot t. The fix is to look at t's position, keeping the neighbor's own y. That keeps the rotation level so he doesn't tilt toward the wardrobe's pivot height. The same rotation-as-position mistake probably appears in the end-game LookAt elsewhere and should be fixed the same way.

In the patrol code, a new point is only taken when Random.Range produces a randCount different from the old one. With one patrol point, Range(0, 1) always returns 0, so he stays stuck. Letting the branch run when patrolPoint.Length < 2 fixes that. A test should check the facing direction toward t and that a single-point patrol still proceeds.